The chart toolbar handlers, namely compare, trend line, constant horizontal line, drag indicator, Fibonacci retracement and Fibonacci extension, refer to chart-type and plot-mode values under names that do not match the ones the rest of the reader uses. The code probably fails to build, and the drawing tools can't be toggled. The handlers need to use the same names as the rest of the code so the project builds again. Each tool should still switch on when clicked and back to the cursor when clicked again, and compare mode should still be set before the chart reloads.

Each drawing-tool handler in this file flips `chart.PlotMode`. If the mode already equals the tool's mode, it goes to "none". Otherwise it becomes the tool's mode. If the result is not the tool's mode, `PointerStripButton.Checked` is set from `setDrawMode_(chart, DrawStyle.dsCursor)`. The compare handler sets `chart.ProfileInfo.ChartType` to compare mode before calling `chart.Reload()`, so the compare series land on a chart that is already in compare mode. That logic is fine. The problem is the names it uses: `ChartType.Compare`, `PlotMode.none`, `PlotMode.trendLine`, `constHLine`, `dragIndicator`, `fiboRet` and `fiboExt`.

Elsewhere the code now spells these values with a prefix. The drawing-mode setter assigns `PlotMode.pmNone`, `pmTrendline`, `pmConsHorizLine`, `pmFibonacciRet` and `pmFibonacciExt`. The ticker-change path compares against `ChartType.ctCompare`. The menu sync uses `PlotMode.pmCrosshair`, `pmTrendline` and `pmFibonacciRet`. One spelling is in use across these files, so the enums probably declare only the prefixed names, and references like `PlotMode.trendLine` don't resolve. I still need to check the enum declarations to confirm this, especially for `pmDragIndicator`, which none of the other files I'm touching use.

I could add alias members to the enums so that both spellings compile. I'd rather not. Aliases keep several names for the same value and let the spelling drift again. It is simpler to point every caller at one set of names. So in this file I replace each old name with the prefixed one and leave the toggle structure and the comments as they are.

Two details need care. First, the toggle's "off" value must be `pmNone`, because the setter also uses `pmNone` when it resets to the cursor. If the names differed here, the check after the toggle would not match what the setter leaves behind. Second, the setter's reset branch must fire for `DrawStyle.dsCursor`, which is what these handlers pass. It was checking `dsNone`, so in the other file I change that condition to `dsCursor` along with the renames. The drag-indicator handler also forces compress view on when the tool is enabled. That part is untouched, but I'll recheck that it still keys off `pmDragIndicator`.

Beyond this file, the setter's enum names, the ticker-change comparison, the menu checks, `cache_.Logoff(ConnectType.ctWin)` and `IndicatorType.itPrice` in the indicator menu all move to the same naming. A test, or a manual check if no harness exists, should cover several things:
- Clicking a tool once sets its plot mode and its button.
- Clicking it again returns to `pmNone` with the pointer button checked.
- Switching between two tools leaves only one menu item checked.
- Compare mode is set to `ctCompare` before `Reload`.
- A comparative chart drops its comparisons when the ticker changes.